After an import, the editor's refresh step still calls older geometry and renderer methods that no longer fit the current API. Temp solids, transparent parts and the view must be rebuilt correctly from the newly imported model shapes. That way the viewport shows the imported content without stale geometry.

After an import, the command updates the snapping cache from the model args. It then refreshes temp objects through RefreshUserDefinedTempSolidObjects and rebuilds transparent parts through RefreshTransparentParts with the model's shapes. Last, it renders the view and calls UpdateAfterSettingChange on the renderer. Related editor code is moving to a different set of geometry and renderer calls, such as RebuildGeometries and UpdateAll. This import path has to follow that move or it will drift from the rest of the editor.

I'll switch the temp refresh to Geometry.Refresh and feed the imported shapes in through Geometry.AddShape, passing projectContext.Model.Shapes with a null second argument. I still need to check that null is acceptable there. I'll finish with Renderer.UpdateAll. The order stays the same: the comment says transparent parts are rebuilt from the current shapes, so the shape step must still follow the import. A test should import a model and check that its shapes appear once, with no stale geometry from before the import.